On a level with the orc boss, if the boss runs into a row where no enemy is left, it does not reliably end up where it should. The game may even throw. It should land at the start of that row, and the wave should carry on without errors. This edge case has to hold, and it needs a test so it stays fixed.

The existing gameplay test for the orc boss only covers a board where enemies stand in its path. It checks that the boss ends up somewhere in the first two columns of the first two rows, that the moves text reads 3, and that 24 enemy cells are filled. Nothing covers a run into an empty row. The boss's movement probably looks for the next enemy in the row to stop against. With none there, it likely has no target, so it lands in the wrong place or throws. I still need to look at the movement code to confirm which. Whatever the cause, the rule is simple: with no enemy in the row, the boss lands at the row's start.

To test this through the real loading path, I put the configs in place and load level 25 from Levels/25.xml under persistentDataPath. I set every cell in rows 0 and 1 of its enemy field to an EnemyCell with no unit and CellType.NONE, then save the level back with ConfigLoader. Then I start the level past the tutorials, wait for play, click attack and wait for the next wave. The test should pin down two things. An OrcBossUnit sits at column 0 in row 0 or row 1, since I am not asserting which of the two rows it takes. And Engine.Exceptions stays empty. This needs System.IO for Path and Game.Base in the test file.